The tutorial test scenes can only build a tutorial battle. A regular battle cannot be set up with them. The "Main" scene also lacks what the first tutorials touch: the campaign view's card pack slots and the open-pack alert. Tests cannot see which data the loader hands to "Main". Every tutorial test has to repeat how it boots the game, waits for loads, taps through prompts and drags cards. I want the built scenes to be complete enough that a test can start from boot and play the tutorials as a player would, in tutorial and regular battles alike.

Right now `BattleView` always builds a `BattleScene<BattleControllerTutorial>`. It swaps the stock AI for `AiControllerTutorial` and wires the controller into the entry point's `_tutorialBattleController`. `onBuilt` is optional. `MainView` builds the navigation and the tab bar, then registers three alerts. `Fill` only accepts a `Component`. It fills GameObject fields and concrete component fields, and it stops at `MonoBehaviour`. So a scene whose objects hold ScriptableObject settings or abstract fields such as a `Renderer` keeps nulls. Those nulls surface once the tutorial reaches the card packs or the battle cards.

I'll make `BattleView` generic over `T : BattleControllerBase` and branch on whether the controller is a `BattleControllerTutorial`. Only the tutorial case gets the tutorial AI and `_tutorialBattleController`. Any other controller goes into `_regularBattleController`. The controller's GameObject starts inactive because the entry point is what selects and activates the right controller. An active one would run before it is chosen. The cards in player, opponent and hand slots each get a `TraitIconController` on a "TraitIcons" child, set into their `traitIcons` field. I'm making `onBuilt` required. A caller that ignores the built scene has no way to reach the battle it drives.

`MainView` gets a callback for the scene data. The simplest way to observe what the loader passes is a small `SceneEntryPoint` in the scene that forwards `OnSceneLoaded`. I'd rather do that than hook into the loader itself. A `CampaignViewController` gets a `CardPackController` with four `CardPackSlotPresenter` slots that point back at it, and `OpenPackAlert` joins the alerts. I still need to check that the campaign view's code expects exactly four slots.

In `Fill`, I'll accept any `UnityEngine.Object` so it can recurse into ScriptableObjects. The base-type walk also stops at `ScriptableObject`. Empty non-abstract ScriptableObject fields get a fresh instance, which is then filled in turn. The GameObject and Component branches only apply when the target is a Component, since an asset has no transform to parent to. For an abstract component type, I take the first concrete, non-generic type assignable to it from that type's assembly. That is probably fine for `Renderer`, but it is an arbitrary pick. A renderer gets a material with the "Standard" shader rather than being filled further, so material access doesn't throw. The `depth < 4` cap and the scene-singleton check stay as they are.

For the play loop, I'll add an abstract `TutorialTest` on `GameTest`. It registers the loading screens, a tutorial `BattleView` that captures `Battle`, and the overridable other scenes. It records loaded scene names and boots with the given properties, waiting on `Loader.SceneLoadedEvent` for at most 30 seconds plus one extra step so the loading screen's scene can leave. `PlayUntil` taps when the presenter's `clickOverlay` is up. Otherwise, if the `dragAnimationToSlot1` or `dragAnimationToSlot2` hint is showing, it drags the first playable hand card to that table slot. Disposal resets `EngineLoop` and deletes the `RootController`, so neither carries over between tests. Every other caller of `BattleView` and `MainView` needs updating to the new signatures.

Tests built on this should play the first tutorials from boot to completion. They should assert the sequence of loaded scenes and the data "Main" receives. A test with a non-tutorial controller should show that the entry point selects the regular one and leaves the stock AI enabled.